The result screen's coin calculation throws a null reference exception when no stage is available, so results cannot be shown at all. When the stage is missing, the result should still be computed without crashing, and no height or turn bonus should be granted.

In MainResult, the total coin calculation starts mBonusCoin from mTrickCoin. It then adds jump height times 10 and turn angle times 1, each scaled by aStage.BonusRate and capped at 999999999. After that, mFloatCoin is added to get mTotalCoin, with the same cap. If aStage is null, reading BonusRate throws, and the rest of the result setup never runs. I don't yet know which path passes a null stage, so that still needs a look. Guarding the calculation here keeps the result screen working whatever the cause.

I'll read the rate once into a local, using 0.0f when aStage is null, and use that local in both bonus lines. Returning early would skip mTotalCoin, and coins already earned from tricks and floating should still count. A zero rate does exactly that. Other uses of aStage elsewhere in the method may need the same check.

A test should build a result with a null stage and check two things: nothing throws, and mTotalCoin equals mFloatCoin plus mTrickCoin, capped. A second test with a real stage should show the bonus math is unchanged.